The point-to-plane projection in TelreTro stores its result in a local named `Y`. That name reads like the input coordinate `Yin` or the output `Yproj`, so `Yproj = Y.Y` is confusing to read and review. The local should have a name that says it holds the projected point.

This block builds `CLAPoint` from `Xin`, `Yin`, `Zin` and a `CLASurf` plane from `Ap`, `Bp`, `Cp`, `Dp`. It calls `ProjectOn` and keeps the result in a `Point3D` called `Y`, then copies its X, Y and Z into `Xproj`, `Yproj` and `Zproj`. The code works. The trouble is only the name: a single capital letter that matches one axis makes `Yproj = Y.Y` look like a typo, and a reader could think a coordinate is being swapped.

I'll rename the local to `ProjPt` and update its three uses. I'm not moving the assignments into a helper or touching the math, because that would widen a change meant only for readability. The local is scoped inside the try block, so nothing outside depends on it. The catch that sets `Status = "86"` stays as it is. Behaviour doesn't change, so any existing test of projected coordinates should pass as it does now. It is worth checking that one exists where all three outputs differ, so that an axis mix-up would be caught.